The button-icon helper and its font-scaling helper are named with "Mdi2", but they render Segoe MDL2 Assets glyphs from MDL2 hex codes. The misspelling confuses readers and could suggest a different icon font. Every call site should use a consistent, correct name.

The ViewerIcons helper that puts a glyph on a button is called SetButtonMdi2, even though its parameter is mdl2Hex and it works through TryMdl2OnColor. The private ScaleMdiFontForBox has the same "Mdi" spelling, and the header-bar and content icon helpers both call it. The whole class speaks of MDL2, so "Mdi" looks like a typo, not a deliberate second family. I rename both helpers to SetButtonMdl2 and ScaleMdl2FontForBox. I don't keep an old-name alias, because the class is internal and every caller is inside the project. Keeping both names would only carry the confusion forward.

The rename reaches every form that styles buttons: this friendly-name dialog, the login form, the connect dialog, connection settings, the machine list form and MainForm. Other files probably need the same edit, so I'll search for any leftover SetButtonMdi2 or ScaleMdi. The glyph codes, the whiteOnBrand flags and the scaling formula stay as they are. A clean build is the real check, since any missed caller fails to compile.